In the statement report, the totals in the estimate value column do not present money the way the rows above them do. Each row shows its estimate including VAT, so the "total with VAT" and "VAT" rows should add up those same amounts, formatted as money. Otherwise the report contradicts itself.

The rows of the generated worksheet show each estimate in the cSamatineVerte column with VAT included. The summary rows, located by the named cells IsVisoSuPVM and PVM, should be consistent with those rows, but they probably are not. They are likely computed from the net amounts or left unformatted. The fix belongs in the report-filling code, which is elsewhere and which I still need to trace. It has to sum the same VAT-inclusive figures the rows display, put the VAT share in the PVM row, and apply the same two-decimal money format.

In this test I extend the existing scenario, since it already builds the report and asserts the S1 since-start value. The three estimates with VAT are 2662,97, 5568,42 and 4841,21, which add up to 13072,60, with 2268,80 of that being VAT. I compare the cell's Text rather than its Value so that the test checks the displayed formatting as well as the number. I build the expected string with ToString("0.00") so the decimal separator follows the current culture, as Excel's rendering should.